Several local names in the SharePoint list-loading code are misleading or meaningless. `fieldsXmlForClassify` holds the decompressed Fields XML, but nothing in that step classifies anything. The second regex result set is just `matches2`. A throwaway count is called `l`. The content-type loop variable is `cnNode`, though it walks content type nodes. These names make the field-schema parsing and content-type handling hard to follow and easy to misread. Each one should say what it holds, and behaviour should stay exactly the same.

The map-building code reads each row's `Fields` bytes. When there are more than 14 bytes, it runs them through `DecompressContentType` and keeps the text in `fieldsXmlForClassify`. It then looks for the first `<FieldRef`, falling back to `<Field`, and passes the substring from that point to `BuildListFieldsFromSchema`. In that stretch the variable is only the raw decompressed text that the schema gets cut from. The "ForClassify" suffix promises a purpose the visible code never uses. I still need to check whether it is read again further down the method before I decide what it should be called. Whatever name I choose has to describe the untrimmed text so a reader can tell it apart from the trimmed `fieldsXml`. `fieldsXmlRaw` does that.

In the name-mapping routine, a second regex matches tags where `ColName` comes before `Name`. The surrounding comment says it only runs when the first pattern found nothing. Calling its result `matches2` hides that difference. Naming it for the attribute order it matches, `colNameFirstMatches`, ties it to the comment and makes clear the two passes never mix.

The `this.AllItems?.Count` statement inside the `_allItems == null && this.AllItems != null` guard stores its value in `l`, and nothing uses it afterwards. I am tempted to delete the assignment, but the point of the statement is probably to touch the `AllItems` getter, which may fill `_allItems` as a side effect before the loop below iterates it. Removing it or changing what it reads could change loading behaviour. That is outside the scope of a naming cleanup. So I keep the expression exactly as it is and only give the local a name, `loadedCount`, that tells the reader what it holds.

In the content-type parsing loop, `cnNode` is used to read `Name`, fall back to `ID`, and select `.//FieldRef` or `FieldRefs/FieldRef`. Every use sits inside the loop body. The natural name is `ctNode`, matching `ctName` right next to it. I will change each reference in that body, including the two `SelectNodes` calls and both attribute lookups.

The main risks are a missed reference and a name that collides with something already in scope. The compiler will catch a missed one, since the old names stop existing. I should still search the whole method for `fieldsXmlForClassify` in case it appears in code further down, such as later classification or logging. I also need to confirm that `fieldsXmlRaw`, `colNameFirstMatches`, `loadedCount` and `ctNode` are not already declared in the same or an enclosing scope. `fieldsXml` already names the trimmed substring, which is part of why the raw text needs a clearly different name.

No logic, regex pattern, threshold or XML path changes, so existing tests should pass unchanged. If coverage is thin, a test is worth adding that pins down the behaviour these names describe. It would build list fields from a compressed Fields blob that starts with `<FieldRef`, and again from one that has only `<Field`. It would parse a fragment whose attributes are in `ColName`-first order. It would read a content type that has an `ID` but no `Name`, and check that it is listed under its ID and that one with neither is skipped.